Drawing a rectangle with the Rectang command fails when a fillet radius is set and the rectangle is too small for it. A 40 by 40 rectangle with radius 30 should still come out as a plain closed rectangle with straight sides.

The Rectang command keeps the radius set through its F option for later rectangles until it is set back to 0. When that radius is larger than half a side, the rounded corners of neighbouring vertices would overlap, so filleting makes no sense. The figure should fall back to the plain polyline, with no bulges, rather than come out distorted or not at all. I still need to check how the current code builds the filleted outline before I know exactly what it does wrong in this case. The fix probably belongs where the corner arcs are computed: if twice the radius exceeds either side, skip the fillet.

The test sets F to 30, draws from 0,0 to 40,40, then resets F to 0 so later tests start clean. It then asserts that there is a single vdPolyline with five vertices and zero bulge at every index.